Connecting to a robot controller over RTDE on port 30004 can hang the application forever. If a send fails, or the controller closes the socket or never replies during the handshake, the code waits on a signal that is never set. The same unbounded wait exists on the reply in the other send/receive path. In addition, when the connect or the handshake fails, the socket is left open. Connect should always come back, returning false within a bounded time when the handshake does not complete. Any failed attempt should leave its socket closed so a retry starts clean.

Today Connect creates clientSocket, runs a blocking Connect to port 30004, and has three catch blocks. Each one logs, adds a "Connection failed" StatusItem and returns false, but none of them closes the socket. When the socket does connect, Connect optionally shows the live chart and then returns InitialConnection(frequency) directly. InitialConnection runs a fixed sequence: protocol version, then controller version, then the output recipe. For each step it calls Send, waits on sendDone, calls Receive and waits on receiveDone, and every one of those waits is a bare WaitOne() with no timeout.

That is where the hang comes from. The send callback calls sendDone.Set() only after EndSend succeeds, and its own comment says a failed send leaves sendDone unset. So one dropped connection mid-handshake blocks the calling thread for good. The other path, the one that sends and then calls Receive(4), already bounds its send wait with SEND_RECEIVE_TIMEOUT, but its receiveDone wait has no bound, so it has the same problem.

The fix I want reuses SEND_RECEIVE_TIMEOUT, which is already the bound the code uses elsewhere, and does not add a new constant. Every WaitOne in InitialConnection becomes WaitOne(SEND_RECEIVE_TIMEOUT), and the function returns false as soon as any wait runs out. In the Receive(4) path, the result of the timed wait is assigned to state, so a missing reply surfaces as false. I also considered making the callbacks signal on failure as well. That would need a separate success flag on top of the event, and a plain timeout is still required for the case where the peer stays silent and no callback ever runs. Timeouts alone cover every case. I am leaving the callbacks' catch blocks as they are and only updating the comment in the send callback, which currently says a caller without a timeout keeps waiting.

On the Connect side, I add clientSocket.Close() to each catch before it returns false. When InitialConnection fails, I close the socket and fall through to the existing return false. The doc comment must now say that a false return means the socket is closed when connect or handshake fails. It is still false, without that promise, when the socket ends up not connected. One edge case is an early return from InitialConnection, which leaves the send or receive it gave up on still pending. A late callback may also Set one of them after the timeout. Then the next attempt could see a stale signal. It probably makes sense to check whether these events get Reset before a fresh Connect; I am not changing that here. Closing the socket while a BeginReceive is still pending should make that callback throw into its catch, which is acceptable.

The live chart is shown before the handshake runs. On failure it stays open, and I am not changing that in this pass. Callers of Connect already handle false, so they need no change. Other places that wait on these events without a timeout are worth a search.

A test should use a fake server on 30004 that accepts the connection and then never replies. It should assert that Connect returns false within roughly the timeout of one wait and that the socket is closed afterwards. A second case should have the server close the connection after the first message. A third, a server that completes all three handshake replies, should still return true. For the Receive(4) path, a silent peer should give false rather than blocking.